When only the gear ray hits the ground, for example with the front wheels already past an edge, the car's height is still corrected from the front ray's distance. The car then sits at the wrong height. It should stay at the usual ground height above whichever surface is actually under it.

Right now ApplyGround sets deltaHeight as m_groundHeight minus m_frontRay.distance and translates the container by that amount, whatever the rays report. When the front ray misses and only the gear ray hits, for example near the end of a platform, that distance is not a real ground hit, so the body gets pulled to a nonsense height. The m_frontIsGround flag already records whether the front ray found ground. My plan is to use the front distance when that flag is set and fall back to m_gearRay.distance otherwise. Skipping the correction whenever the front misses would let the car drift off the ground instead. The comment above that line needs to be updated to say the gear hit point is the fallback.

I should check how ApplyGround gets called when neither ray hits. Probably that path never reaches this code, but I want to confirm it. The test should teleport the car to a spot where only the gear ray lands, just before the gap, step once, and assert that the car's y matches the resting height on that surface. The existing gap test probably has to start earlier, from the accel area, so the car still has enough speed to cross.